A text box created directly or loaded from saved data starts with its fill turned on. Only the shape factory turns it off. A text box should always be a rectangle with fill off, and every closed path should start with a solid fill, however it is created.

Right now the base BezierPath constructor picks the starting fill by reading PathType. It gives a solid fill only when that reports Closed, so the default depends on a virtual member being read while the object is still under construction. TextShape derives straight from ClosedBezierPath. Its fill is switched off only in the factory's TextShape check, so any TextShape built another way, including by the JSON deserializer, keeps the fill on.

I will make ClosedBezierPath declare PathType as Closed itself and create its solid fill in its own constructor, and drop the conditional from BezierPath. ClosedBezierPath also stops being partial. I am adding a SupportsFill flag, marked JsonIgnore so it never reaches saved data. TextShape becomes a RectangleShape that disables its fill in its constructor, which lets the factory special case go. Because the constructor now sets the fill up, a saved Fill from JSON should still replace it after construction. The polymorphic discriminator changes from "textshape" to "textShape", so documents saved with the old value need a look. Tests should check three things: a new TextShape has a fill that is not enabled, a new ClosedBezierPath has a solid fill, and an open path still has no fill.